With an even number of moves, the row of move icons above the slicing puzzle sits off to the right instead of being centred around x = 0. Odd counts look right. All slicer variants should centre the row the same way for every move count.

Right now adjustMovesPosition picks the leftmost icon's x. One move gives 0. Odd counts give -0.35 * (numberOfMoves / 2), and that is already centred. Even counts use -0.20 * (numberOfMoves / 2), so four moves start at -0.40. The icons are probably placed 0.35 apart, as the sibling scripts' comments say, so the row ends at 0.65 and leans right. For a centred row the leftmost icon has to be at -0.35 * (n - 1) / 2. For even n that is -0.35 * (n / 2) + 0.175, which gives -0.525 for four moves and -0.175 for two.

I could fold every case into one float expression. I'm keeping the existing branches and changing only the even case, so the edit stays small and matches the other scripts. SliceManagerScript, SliceManagerBasedOnTagScript and SliceManager_HingeJointScript have the same -0.2 formula, so they need the same fix, plus comment updates where the example values are quoted. A test should check, for n = 2, 4 and 6, that the first and last icon x values sum to zero, and that odd counts and n = 1 come out unchanged.